When a scene starts, its opening transition currently uses the transition screen's default opening. The wish is for the scene setup to open with a slide transition. The check for a valid pre-start or start dialogue should also go through the scene setter's own conditional-dialogue selection logic, so both paths pick a dialogue the same way.

Right now HasValidePrestartDialogue and HasValideStartDialogue call an extension-style HasValidCondtionnal on the list. Meanwhile SceneSetter already has its own private HasValidCondtionnalDialogue, which takes the list and an optional usedList flag that defaults to true. I route both checks through that method so pre-start and start dialogues share one selection path. Since the flag defaults to true, the "used" handling applies to both. I still need to confirm that this flag matches how the list extension behaved, and whether the extension stays in use elsewhere. The early-return branches for empty or missing lists stay as they are.

For the transition, both places where OpenScreen is called with no argument now pass TransitionScreenManager.TransitionType.Slide. That covers the inner else branch and the branch guarded by isActiveAndEnabled. This assumes the TransitionType enum and an OpenScreen overload taking it exist in the manager, which probably changes alongside this. A test should check that scene setup opens the screen with Slide in both branches, and that a condition-satisfying dialogue is still returned from each list.